On the revive code screen, the captcha check reads the friend-invite email field instead of what the player typed as the captcha. A correctly answered captcha is therefore rejected, and a valid revive code can't be sent. The check should validate the captcha the player actually enters.

Right now NotificationCodeEnter passes emailFriend.value to Check.Check, both for the warning log and for the branch that goes on to send the code. The email field has nothing to do with the captcha, so the check almost always fails, and a correct code entered on the revive screen probably never reaches the server. The component has no field for a captcha input at all. So I'll add a public UIInput Captcha and point both checks at it. Simply reusing CodeEnter would be wrong, because that field holds the code itself.

The scene setup has to wire it in: create a "ReviveCaptcha" text field on the revive popup and assign it to codeEnter.Captcha. That popup is also being renamed to "CodeEnter" and registered as Login.EnterCode, and the coupon tests that used to expect "[CodeEnter]" move to "[CouponPopup]". A test should open the revive screen and type a code plus the displayed captcha. It should then check that the ActivateCode request carries the code and that the screen closes.